Several cashier paths fail on real data. On a fresh till whose cashier log is empty, the first printed sale cannot write its log entry. Selling an item that has expiry-dated batches, or reprinting an earlier invoice, breaks when the grid's expiry date text is not in the shape the current culture expects. With the main module installed, a customer's balance query fails because the column it filters on exists in two joined tables. All of these should just work. The first log serial should be 1, separate batches should stay as separate invoice lines, reprints should go through, and the balance should count only unexported invoices.

The log writer takes the next serial from "select Max(Serial) from POSLOG" and passes the result straight to Convert.ToInt32. The comment beside it claims that DBNull becomes 0, but Convert.ToInt32 on DBNull.Value throws instead. So on an empty poslog the first log write fails, and nothing is logged for the sale's print. I'll read the scalar into an object and map DBNull.Value to 0 explicitly before incrementing, so the first serial really is 1. I'll also correct the comment. The missing lock on MAX+1 is a separate concern and I'm not touching it here.

The expiry date is read back from the grid in four places: the merge loop, the print/log path, the discount distribution, and gridData_CellEndEdit. Each one calls DateTime.Parse on the cell's Value or FormattedValue string. That string can be a "dd/MM/yyyy" display, an ISO "yyyy-MM-dd" from the database, or the culture's general form. Plain Parse guesses using the current culture, so a day-first display can be misread or rejected. I'll switch all four to DateTime.ParseExact with the formats "dd/MM/yyyy", "yyyy-MM-dd" and "G" under CurrentCulture. Each site needs a System.Globalization import, unless it already has one. Keeping "G" means whatever the culture's own ToString produces still parses. I'm not reworking the grid to hold typed DateTime values, because that would change how every consumer reads the column.

The 1990-01-01 placeholder has to keep working. The merge loop compares expiryDate.ToString("yyyy-MM-dd") against it, and CellEndEdit only checks stock when the date is after 1990-01-01. Both behave the same as long as the parse yields the right date, and ParseExact gives a clear failure where Parse used to guess.

For the customer balance, the branch taken when Utility.ModuleExists(MAIN_M) holds joins cashpage to cashtrns and filters on a bare cs_code. Both tables carry that column, so the filter has to name cashpage.cs_code. The non-main branch reads cashpage alone and can stay as it is.

Tests should pin each fix down. The existing sale test should also assert that poslog holds exactly one row, with serial 1, type 12 and batch A0000001. A new sale test should stock one item with "has expiry" set and two central strans batches dated 2027-03-01 and 2027-06-30. It presses the item twice, driving the frmExpiryDate picker through a timer to choose the first batch and then the second, and saves. It should then find two cashtrns lines of quantity 1 with those two dates. A reprint test should load a stored invoice that has a total_dis_value of 0.5, press btnPrevious and then btnPrint, and check three things: no message box appeared, the wStock table carries the batch and the discount, and TotalHeight is positive. A balance test should log in with the MAIN_M module flag, set CustomerCode, and call GetCustomerBalance. The expected result counts customer C0000001's invoice with an empty voucher, skips the one exported under I0000001, and ignores the other customer, which gives 40.

Because those tests set static state, Dispose has to clear frmCashier.CustomerCode alongside ServerIP and ServerDB, or a later test inherits a customer. It also has to reset Utility.Modules to 0. Utility probably isn't reachable from the test assembly, so I'll resolve it by name from the Startup assembly through reflection and set the field there.